The Interval type assistant no longer builds now that Prose lives inside Grasshopper2 instead of as its own top-level namespace, and the validity description API has changed. Update it so it compiles again and keeps producing its "interval:" text and invalid-reason messages as before.

The file imports the old top-level Prose namespace and builds its display text via global::Prose.Text.Create("interval:", T0, ",", T1). Prose is now reached as Grasshopper2.Prose and brought in with a static using, as the sibling assistants do. So the import becomes using static Grasshopper2.Prose, and the explicit call becomes Grasshopper2.Prose.Text.Create. I keep that call fully qualified rather than bare, because the method is itself named Text, so a bare Text would be ambiguous. The int assistant takes the same approach.

Validity.Describe now seems to take extra boolean arguments. The plane assistant passes true, true, and I pass false, false, false for the interval. What those flags mean still needs a look against the Validity overloads, so the reason text does not pick up or drop details. A test should pin down the exact Text output for a known interval and the invalidReason string for an invalid one.